The code for splitting a full-circle arc into two half arcs writes π out as the literal 3.1415926535897931, and other utility code does the same when converting radians to degrees. These bare literals are hard to read and easy to mistype. The value should be expressed in a clear, standard way, and the geometry results must stay exactly as they are.

When a closed arc is detected (its ApproximateLength divided by Radius lies within 0.01 of 6.2831853071795862), the code builds firstHalf from 0 to π and secondHalf from π to 6.2831853071795862, both around arc.Center with the X and Y unit axes. The π bound in both Arc.Create calls is the hand-typed literal 3.1415926535897931. That is the same double as Math.PI, so nothing is broken numerically. The literal just hides the intent and could drift if someone edits one copy. The same literal appears in the degree conversions in IsPerpendicular and in the angle type-name helper, so I am replacing it there too, to keep things consistent.

I am only swapping the π literal for Math.PI. The 2π literal, 6.2831853071795862, stays as it is for now, both in the closed-arc test and as the upper bound of secondHalf. Since Math.PI is the same double, the split arcs, the perpendicularity tolerance and the "_90.000度" type names should come out bit-identical. A test could split a full circle and check that the endpoints and center are unchanged, and that a π/2 angle still produces the "_90.000度" suffix.